HLG2 controllers fall short in several ways. Controllers reached over the IPv4 FE1 link, the HLG2 USB adapter or the SC‑HG1 RS‑485 converter get no Modbus communication object, so they cannot talk to the device. Writing a bank reports success even when the settings write fails. A logging run silently overflows its fixed buffer instead of saying it is full. Copy and paste of settings, which other controllers support, does nothing for HLG2. The model also needs to build against the current shared enums for connection state, mock connections and graph type.

The HLG controller constructor switches on DeviceInfo.ConnectionInfo.Type and only handles Tcp and Serial. Any other connection type falls through, so comm is never assigned and later commands probably fail on a null driver. IPv4FE1 is Ethernet and fits the Modbus TCP path that uses IPv4[0]. UsbHLG2 and SC_HG1_485 are serial links and fit the RTU path that uses SerialOptions. I can add them as extra case labels on the existing branches. A new driver per link type would duplicate code that is already there.

Several edits are just about compiling against the shared types as they probably stand now. ConnectionStatus.Ok becomes Open, in the constructor and in SendCommand's initial state. The simulated-connection check uses ConnectionTypes.Mock instead of Loop. It still goes through HasFlag, so the flag test behaves the same for whichever bit that value carries. The received-wave refresh now compares ControllerGraphType with ViewModel.Pages.GraphTypes.Wave instead of ControllerGraph.ReceivedWave. I should check that the app manager's property really has that type now and that Wave means the same view.

WriteBank calls WriteSettings, ignores the result and returns true, and a comment there admits as much. Callers therefore cannot tell a failed write from a good one. Returning WriteSettings' result is the whole fix. The bank number still goes unused, the same as before. Callers that showed success unconditionally will now see false on failure, so their failure messages need a look.

ClearLoggingValue pre-sizes LoggingDataList so loggingIndex can index it directly. Its comment warns that a longer run goes past the list. The read routine always returns GetComplete. I want it to return BufferFull once loggingIndex >= logginDataMax, so the logging loop can stop and tell the user. The comparison is >=, so reaching the limit exactly already counts as full. The comment in ClearLoggingValue should then describe this behaviour instead of the warning. I still need to check that the caller handles BufferFull the way it does for other controllers.

Paste is a stub that returns true. The parameter is called sourceObject, but in this call pattern the object passed in is the receiving controller. So I cast it to HLGController and give it a deep copy of this controller's DisplaySettings. If the cast fails, the method returns false. HLG2 has no per-item parameter table like the HG‑T copiers, so selective paste treats the whole setting block as one item. It pastes when the list is non-empty and otherwise returns false. Copy returns a deep copy of DisplaySettings, and CanCopy is always Possible. CanPaste allows pasting only onto a different HLGController with the same ProductType, so a controller cannot paste onto itself or onto another model. I use DeepCopyHelper so the two controllers never share a settings object.

Tests should cover several points. A controller built with each of the three new connection types gets the matching TCP or RTU comm. WriteBank returns false when WriteSettings fails. The logging read returns BufferFull when the index reaches the maximum and GetComplete just below it. CanPaste rejects the controller itself, a different product type and non-HLG objects. After a paste the target's DisplaySettings equal the source's but are a separate instance, and selective paste with an empty list changes nothing.